The Android GL renderer refers to its shader helper by the fully qualified name Common.Droid.GLHelper in one spot, while the code around it uses plain GLHelper. The namespace layout of the Android project is being tidied, and names should resolve consistently so the renderer keeps building and loading its wireframe shader.

Inside namespace Common.Droid.GLRenderer, the wireframe setup loads "AR_wireframe.frag" through Common.Droid.GLHelper.GetEmbeddedResourceString, reading the resource from typeof(Common.Droid.GLHelper).Assembly. The very next statement already calls GLHelper.CreateProgram unqualified, so the short name resolves in this file. The qualified form duplicates that resolution and ties the line to one namespace path. Other files are having their namespaces and usings adjusted, such as PhotoUtils moving into Common.Droid and an explicit Common.DependencyServices.ISQLite, so a hard-coded path here is fragile. I'll use the same plain GLHelper for both the method call and the typeof.

Behaviour should not change. It is the same type, so it is the same assembly and the same embedded resource name, and the shader source is unchanged. Still, I need to confirm that GLHelper in this scope binds to the intended class and not to some other GLHelper brought in by a using. A test only needs to confirm that the project builds, that the wireframe program is created, and that the resource loads.